The BorderStyles enum in Borders has overlapping names for the same line: NoBorder beside None, SolidLine and Continuous beside Solid, Dot beside Dotted, Dash beside Dashed. Callers pick different spellings for one meaning. I want one canonical name per style, used everywhere, including the HasBorder property in this view model.

Today HasBorder reports a border when AllBorder.Style is neither BorderStyles.NoBorder nor BorderStyles.Default. Its setter writes ThinLine when turning borders on and NoBorder when turning them off, through SetAllBorders, then raises "HasBorder". Elsewhere in the project, the SpreadsheetGear mapping already switches on BorderStyles.None. The chart controller uses NoBorder and SolidLine, and the CSS and dash-type mappers use Continuous, Dot and Dash. With two names for "no line", a reader of HasBorder cannot tell whether a format holding None counts as bordered. That depends on whether the two names share a value, and I'd rather not rely on that.

I'll move this view model to None in both the getter and the setter. I'll leave ThinLine and Default alone. The getter still has to treat both None and Default as unbordered, since unset formats read as Default. The comments that mention NoBorder should be reworded to None. The other callers change to Solid, Dotted and Dashed in the same pass. The CustomChartTypes spellings also change there, to None and Business, and the view-model edit doesn't touch those. Once no caller uses the old enum members, they can probably be deleted, but the remaining usages still need a look first. A test should check two things. HasBorder is false for None and for Default, and true for ThinLine. Setting HasBorder to false writes None on all borders.